The generated protobuf message classes in the game.combat.comms namespace have redundant `(string)null` casts in the `*Specified` setters. They add noise and likely trip style or analyzer warnings. The setters should read cleanly and behave exactly as they do now.

In the `componentidSpecified` and `slotidSpecified` setters, the value is only touched when `value == (_field == null)`. That happens when asking for "specified" while the field is null, or for "unspecified" while it is set. Either the current property value or `(string)null` is then assigned. The cast exists to give the conditional a type. Here `this.componentid` and `this.slotid` are probably string properties, so the other branch already fixes the type and a bare `null` converts to string. The cast is redundant, and removing it keeps the compiled result and behaviour the same.

I'm keeping the conditional as it is rather than rewriting it as an if/else, so the shape matches the other generated members. The related classes probably carry the same pattern and need the same edit, which I still have to check across the other files. A test only needs to pin down the round-trip. Setting `componentidSpecified` to false should make `_componentid` null and stop `ShouldSerializecomponentid` from returning true. Setting it to true on a null field should assign whatever the `componentid` getter returns. `slotid` should behave the same way.